After this control is unloaded and then loaded again, for example when it leaves and re-enters the visual tree, pressing the mouse on its header label no longer does anything. The header should keep reacting to clicks however many times the control is unloaded and reloaded.

The constructor hooks Initialized and Unloaded, and Initialized fires only once per instance. Header_Label's MouseLeftButtonDown handler is probably attached in OnInitalized and torn down in OnUnloaded, together with the MouseLeave and MouseLeftButtonUp teardown I can see. OnUnloaded probably also detaches itself. So when the control comes back after an unload, nothing re-attaches these handlers, and the header goes dead. Loaded fires on every entry into the tree, so I'll hook it in the constructor next to the others. In the new OnLoaded I re-attach Unloaded and Header_Label.MouseLeftButtonDown.

Loaded also fires on the first load, after OnInitalized may already have attached the same handlers. WPF does not merge duplicate delegates, so each re-attach is a -= followed by +=. That way each handler is subscribed exactly once. I still need to check that OnUnloaded really removes the MouseLeftButtonDown handler, so that the two stay balanced. A test should unload and reload the control several times, then press on the header and assert that OnMouseLeftButtonDown runs exactly once per press.